The tiling road and sidewalk pieces are measured wrong. The width taken for the Sw1 piece can come out larger than the piece really is, so the two copies may tile with a gap. The width should come only from Sw1's own renderers and position.

In the setup, a Bounds is started at the controller's own transform.position with zero size. It then encapsulates every Renderer under Sw1, and SWStartPos is set to bounds.size.x. Because the seed point is the controller and not Sw1, the controller's position is always inside the bounds. When the controller sits apart from the sidewalk renderers, the x size stretches out to reach it. Then the second copy, placed one width to the left, is placed too far away and leaves a gap.

The smallest fix is to seed the Bounds at Sw1.transform.position. The existing comment says the starting point is always included, so I'll update it to say the start is Sw1's own position. Seeding from the first renderer's bounds would drop even Sw1's pivot. That is probably better in principle, but it needs a guard for the case where Sw1 has no renderers. Right now a Sw1 with no renderers gives width zero, which is reasonable. A test should put the controller well away from Sw1 and check that SWStartPos matches the width of Sw1's renderers. If Sw1's pivot lies outside its renderers, the width will still include the pivot.